Two problems exist in the message that carries latest quotes and today's trade lists. Writing it fails when either list was never assigned or read through its property. Reading it goes on past a trade list that failed to decode, so later lists can come from a shifted position and be garbage. Unset lists should serialize as empty. A failed trade list should stop the read and keep everything decoded before it.

Right now Write walks the backing fields latestQuotes and todaysTrades directly. Its own doc comment admits that both lists must have been set or touched through their getters first. So a freshly built object, with one list left unset, probably throws on the first .Count. The LatestQuotes and TodaysTrades properties already exist, and their getters look like they create the list when needed. Switching Write to use them is the smallest fix, and an unset list then goes out as a zero count with no items. I still need to confirm that both getters really initialize, not just return the field. On the read side, the loop over count2 swallows any exception from TradeList.Read and keeps going. The existing comment notes that the reader may then sit mid-record, so the following lists can decode from a shifted position and garbage can get appended silently.

I could rethrow instead, but that would throw away the quotes and the good trade lists already read. Breaking out of the loop keeps them, and that is the behavior I want. TodaysTrades can still hold fewer entries than count2, and the comments should say this instead of the old skip-and-continue story. Tests should cover three things. Writing an object with neither list set should round-trip to two empty lists. Writing with only one list set should also work. A stream whose second trade list is corrupt should yield all quotes plus only the first trade list.